Contacts that pass through our Xero contact model lose their contact persons. The first name, last name and email of the people listed on a contact are dropped both when a contact is read from Xero and when it is sent back, so that information never reaches our side and a round trip can wipe it. The contact model should keep contact persons in both directions. It should also carry the related Synergy record ids, contact name and contact type for each contact in a batch, so callers can match batch items to their own records.

Today the contact model maps addresses and phones in both directions. The constructor starts Addresses and Phones as empty lists. When reading from the service model, it appends converted XeroAddress and XeroPhone items with AddRange. When writing back, it builds the service types with Select(...).ToList(). Contact persons are not mapped in either step. That is why they disappear: nothing copies them across, so an outgoing contact carries none. Whether Xero then clears the existing ones still needs a check.

I will follow the same pattern as phones and addresses. The model gets its own ContactPerson class with FirstName, LastName and EmailAddress, and a List<ContactPerson> property that the constructor starts as an empty list. This keeps the service's I.ContactPerson type out of our model, as XeroPhone already does. Because the list always exists, the incoming mapping can append with AddRange, as it does for phones. The outgoing mapping assigns a fresh list of I.ContactPerson. Both directions need a null guard on the source collection. A service contact with no persons should leave our list empty, not null. An entity whose list has been set to null should leave the service contact's list untouched.

The batch-related part of the model already has Action, which decides whether an item is included. I am adding SynergyInvoiceId, SynergyContactId, SynergyBillId, SynergyExpenseId, SynergyContactName and SynergyContactTypeId next to it. Callers can then link results back to their own invoices, bills, expenses and contacts. These are ours only and must not be mapped to Xero. Tests should cover a round trip that keeps each person's three fields and their order. They should also check a null source list in each direction, and that the Synergy fields never appear on the service contact.